The abstract INDEXABLE classes for the INTEGER_32 index variants, starting with the NATURAL_64 one, are wired up wrongly. Their first base is the TABLE interface rather than the TABLE implementation class, so they inherit none of its behaviour. They also carry override modifiers that have nothing to override, and they never declare the lower and upper bounds or the item query that they depend on. I want each of these classes to derive from its matching TABLE implementation and build cleanly. The generic type should pass through to that parent. Iteration, index_set, bag_put and item access should then work through the shared hierarchy.

At present INDEXABLE_NATURAL_64_INTEGER_32 lists structures.access.TABLE_NATURAL_64_INTEGER_32 first in its base list. That is the interface, so the class has no real base class. Despite this, index_set and the two untyped bag_put slots, __bag_put2728 and __bag_put2729, are marked override, and there is nothing to override. new_cursor is plain virtual. The constructor only stores the generic type in kvg and chains to nothing. None of lower, upper or item is declared, even though index_set delegates to READABLE_INDEXABLE_NATURAL_64.jsz(this) and the class implements READABLE_INDEXABLE_NATURAL_64.

The cause is the base reference. It should point at Impl.TABLE_NATURAL_64_INTEGER_32 so that the deferred TABLE behaviour comes from the implementation class. Once that class is the parent, the modifiers have to match what it really declares. new_cursor becomes an override of the parent's virtual or abstract new_cursor, and I need to confirm the parent declares it with the same return type. index_set and the bag_put slots are probably not virtual members of the parent, so they become fresh virtual declarations. I need to check that the parent has no member with those exact names and signatures. If it does, the compiler will warn about hiding, or the override will be the right choice after all.

The constructor must chain with base(a). The TABLE implementation probably needs the RT_GENERIC_TYPE as well, and I need to verify that a constructor with that signature exists there. I still set kvg afterwards so that ____type keeps working as it does now.

I also declare lower, upper and item(int) as abstract. Descendants supply them, and the class then matches what its interfaces demand. Because item returns ulong, the object-typed item on READABLE_INDEXABLE_REFERENCE needs an explicit interface implementation that forwards to it. That bridge returns a boxed ulong. The untyped bag_put slots, by contrast, expect a NATURAL_64 wrapper and read its dj field. I need to look at what callers of the reference-typed item expect, in case they cast to the wrapper. I could instead keep the interface-only base and implement every TABLE member here by hand, but that duplicates logic the implementation class already holds and leaves the hierarchy inconsistent.

The same defect exists in the sibling classes for CHARACTER_8, CHARACTER_32 and POINTER, and probably in other item types as well. Each gets the same treatment with its own item type: char, uint and IntPtr, and their own bag_put slot numbers. The POINTER and CHARACTER_32 variants currently use new virtual on new_cursor, which becomes override. Any concrete descendant that already defines lower, upper or item must now mark them override. I need to check each of those descendants after the change.

A test should use a small concrete descendant with fixed bounds and items. It should check that calling new_cursor through a reference to the TABLE implementation type reaches the INDEXABLE version and yields a NATURAL_64 cursor. It should check that index_set reflects lower and upper, that both untyped bag_put slots unwrap a NATURAL_64 and store the value, and that item through the reference interface returns the same value as the typed item. The test should also pin the constructor, asserting that the generic type is visible both to the parent and through ____type.